Log calls across the SnapManager code name severity in several inconsistent ways: lowercase `debug`, `info`, `normal` and `warn` in some places, uppercase `DEBUG`, `INFO` and `ERR` in others. Some of these appear to be overlapping levels for the same severity. This makes it unclear which level a message really goes to. It also makes output hard to filter, and a message can end up at a level that does not match the check guarding it. The goal is one consistent set of levels, Verbose, Info, Warning and Error, used everywhere, so that each message's severity is obvious and filtering behaves predictably.

In this file, the backup deletion path logs with a mix of `eLogLevel.debug`, `eLogLevel.info` and `eLogLevel.normal`. Volume group dumps, retention info dumps and the "already transversed" bookkeeping messages use `debug`. The shared-volume owner lookup and the per-owner snapshot grouping use `info`. The two failure messages for the WMI and SDAPI owner lookups use `normal`, and so do the two notes about whether the VSS snapshot set id or the backup id becomes the key. Other files use yet another spelling: `DEBUG`, `INFO`, `ERR` and `warn`. Severity is spread over several names that probably overlap. I want every call site to use one set: `Verbose`, `Info`, `Warning` and `Error`.

The mapping is mostly direct. `debug` and `DEBUG` become `Verbose`, `info` and `INFO` become `Info`, `ERR` becomes `Error`, and `warn` becomes `Warning`. The one real judgement is `normal`. It has no clear counterpart among the four, and the messages using it are informational or report a fallback, so I map it to `Info`. I could raise the two owner-lookup failures to `Warning`. But in both catch blocks `LogManager.LogEx(ex)` already logs the exception, and the SDAPI branch also writes a `LogReport` line for the skipped snapshot. Changing severity there would change behaviour and not only names, so I leave it for a separate decision.

One spot benefits directly. In the volume group loop, the "Volume Group Details" message sits inside an `if (LogManager.IsLogLevelVerbose() == true)` block, yet it is logged at `debug`. With the new names the message inside a verbose-only block is logged at `Verbose`, so the guard and the level agree. The `volGroup :` lines in the earlier loop get the same treatment. I keep the guard itself unchanged; only the level inside it changes.

I am deliberately not touching the plain `LogManager.Log(string)` overloads, such as "Vol Group for VM" and "Processing Volume Group". Their default level is whatever the overload picks, and that overload probably needs a look separately. Message text, format arguments and control flow stay exactly as they are. This includes the `continue` after the transversed check, the `volOwnerNameCache` lookup and the owner list handling. The work is purely which enum member each call names.

This cannot stay local to one file. The same enum is used in the Hyper-V restore engine, the SnapInfo backup repository and the VM volume helper, which appear in the other call sites. `LogUtility.WriteLog` takes the same level argument and needs the same renaming. Further files probably use the old names too. The enum definition and any code that maps levels to output or filter settings still needs a look, to confirm the target members exist and the old ones are retired consistently. Otherwise mixed usage would creep back in.

For verification, the strongest check is that the solution builds once the old member names are gone. Any missed call site then fails to compile instead of silently landing at an unexpected level. Beyond that, a test should pin down that messages logged at `Verbose` appear only when verbose logging is on, and that `Info` messages, including the former `normal` ones, appear at the default level. A search for the lowercase and uppercase legacy names across the codebase should come back empty.